The web service's peripheral type enum stops at LightBarrier. Terminals, badge readers, balances, dispensers, printers, stack lights and similar devices therefore have no value of their own when they are reported to clients. Clients need to tell these peripheral kinds apart, and the contract has to carry them without changing any of the existing values.

Today the peripheral type contract ends at LightBarrier = 12. Any peripheral outside the original set has no representation in the enum. I'll probably need to check how those devices are currently mapped, most likely to an existing member or to Unknown. The database-side peripheral type enum is gaining the same names (Terminal, Badgereader, Balance, Dispenser, Externalscreen, HarnessController, StripPrinter, BarcodePrinter, StackLight, SampleBell, SolventDispenser), with a note that they are reported to web service and LabX clients. The contract needs matching members.

I'm appending them with explicit numbers 13 through 23, so the existing wire values stay stable. Renumbering or inserting them in the middle would break existing clients. The names copy the database spelling, including the odd casing of Badgereader and Externalscreen, so name-based conversion between the two enums still works. The database side also adds StatusLight and Microscope, which I am not adding to the contract. I still need to check how the mapping handles those two. A test should round-trip every database type to the contract and back, and confirm that the old numeric values are unchanged.